The draw code in GameScreen3 hard-codes eight as the number of views and sprite slots. If the Particles or Sprites arrays are ever a different size, drawing either skips entries or indexes past the end. The loops should follow the real array sizes, as in the sibling screens.

In GameScreen3's draw path, the per-view loop runs scope.slotIndex from 0 while it is below 8. It sets Timer to that index and reads Particles[scope.slotIndex]. Inside each enabled view, and again in the single full-screen pass where Timer is -1, the sprite loops also stop at 8 before checking Sprites[j] or Sprites[i] for null and drawing. The literal 8 is only an assumption that both arrays hold eight entries. A larger array would leave views or sprites undrawn, and a smaller one would throw when indexed. I'll bound the view loop by Particles.Length and both sprite loops by Sprites.Length, so each loop tracks the array it actually indexes.

This keeps GameScreen3 consistent with the other screens getting the same treatment. I'm not adding a shared constant, because the array lengths already carry the count. The null checks on Sprites entries stay as they are. The comment still says "eight views", which probably needs rewording. A test should size Particles and Sprites to something other than eight and confirm that every view and every non-null sprite is drawn, with no out-of-range access.